The partner browser dialogs each speak their own dialect of the shared record-result enum. This form uses Commited, Closed and NoAction, while sibling browsers use Next/End/None, rrOK/rrAbort/rrUndefined or Saved/Cancel for the same outcomes. The enum in Jalsanex.Base is being reduced to one common set of members, and the old names are going away. This form needs to build against that single vocabulary so that every browser reports and tests dialog outcomes the same way. Single and multi new/open commands should keep working as they do today.

Each input-dialog helper in this form, such as InvokePartnerCreditLimitInputDialog, InvokePartnerDefaultInterestInputDialog, InvokePartnerDirectDebitInputDialog and InvokeDepartmentContactInputDialog, starts from NoAction. It maps DialogResult.OK to Commited, Abort to Closed and Cancel to Cancelled, and only merges the edited copy back into complexPartnerDataSet when the result is Commited. The insert commands loop with an empty do/while for as long as each call returns Commited. The open-multi commands walk visible rows from the focused handle and stop when the result is Closed or GetVisibleRowHandle yields int.MinValue.

The need is not a local bug but the enum consolidation. The sibling browsers already move to Initial, Success, Cancelled and Aborted in place of their private names. Once the old members are gone, every reference here stops compiling. So the work in this file is mechanical: NoAction becomes Initial, and every Commited becomes Success. That covers the initial value of the multi-open loops, the OK case, the merge guard and the insert loops.

The Abort branch and the loop exit need the most thought. My plan for this file is to map DialogResult.Abort to Cancelled, the same as Cancel, and to have the multi-open walks stop on Cancelled. The comments above those walks say abort ends the walk while cancel moves on to the next row. With both dialog results collapsed onto one member, that distinction no longer exists in the code. Some of the sibling forms map Abort to an Aborted member and exit on Aborted. Whether this file should do the same still needs a look before I settle it. I will not claim the comments and the code agree until that question is answered.

I am keeping the loop shapes, the int.MinValue end test and the EnforceConstraints and binding-source handling as they are. Rewriting the row walks to GridControl.InvalidRowHandle, as two siblings do, would mix a behavioural change into a rename. The switch statements have no default branch. So an unhandled DialogResult still leaves the result at its initial value, now Initial. That ends the insert loops, because Initial is not Success, and lets the multi-open walks continue, because Initial is not Cancelled, just as NoAction did before. The helpers also start from Initial when the EndEditBinding call fails, with the same effect on both kinds of loop.

Beyond this file, every other browser that still uses the retired names has to move in the same step, or the build breaks. The declared but otherwise unused recResults locals in the insert handlers can stay. The InvokeDepartmentAgentPartnerInputDialog insert loop here compares against Success, so the helper in the sibling file has to return Success on OK, and it does.

A test should pin down that OK on a new-record dialog opens another one, and that Cancel or Abort ends the insert loop. For multi-open, it should drive a grid with several visible rows, including a group row, and check three things: OK advances to the next row, the walk ends after the last visible row, and Abort stops the walk. How Cancel behaves in the walk, whether it skips a row or stops, needs to be decided and then asserted explicitly, because that is where this file and its comments may now disagree. A merge test should confirm that only a Success result writes the dialog's rows back into complexPartnerDataSet.